When operator tasks are already being fetched and a request arrives to reload the list from scratch (for example after the filter text changes), that request is silently dropped. The list can then show stale or incorrectly filtered results. A full reload requested during an ongoing fetch should still take effect once the current fetch finishes.

Right now GetOperatorTasks guards against concurrent work with _fetchingTasks under Lock. If a fetch is already running, any new call returns at once, whatever its replace argument. That is fine for incremental loads triggered by scrolling, since the running task covers them. It is wrong for replace loads. Those carry new intent, such as a changed filter, and the running fetch was probably started with old parameters. So the user's last input can be lost.

I'll keep the early return but record that a replace was requested while busy. When the current fetch and HandleNextTaskAction finish, I read and clear that marker inside the same lock that resets _fetchingTasks. Then, outside the lock, I call GetOperatorTasks(true) once. Several replace requests that arrive during one fetch collapse into a single rerun, which is enough because only the latest state matters. Non-replace requests stay dropped as before. I'm not queuing every call or cancelling the running fetch, because cancellation would have to reach into ParentViewModel. A test should start a fetch, trigger a replace while it runs, and check that exactly one more replacing fetch happens afterwards. It should also check that a scroll-style load during a fetch adds no extra fetch.